The search module's fields and helpers have names that say the wrong thing. Something called a page number actually holds the results module id, a tab field hides the page's own TabId, and a "letter" holds the social query string. Reading and changing this code is error-prone. The names should describe what each value really holds, with behaviour unchanged.

In this method, the custom-field list is loaded with CustomFieldsDB.GetCustomFields(currentPageNumber). That value is parsed from the DisplayResults setting and also feeds the module-settings lookup and the results query, so it is really the id of the results module. The private new TabId field hides the base TabId and holds the results tab. The field selectedLetter holds the social query string, and a local of the same name probably shadows it in one method. pageStartIndex and pageEndIndex receive the group and user ids. WriteSettings and GetCurrentSettings just store and return the ControlLocator.

I want a pure rename: resultsModuleId, resultsTabId, socialQueryString, socialGroupId, socialUserId, controlLocator, and SetControlLocator/GetControlLocator. I am not changing any logic. Because the hiding field already captured TabId inside this class, pointing the reset link at resultsTabId keeps the same URL. Every partial file that uses these names must be updated, and the comments that described the old shadowing must be rewritten to match. A test should confirm that the custom fields still come from the results module and that the reset link still goes to the results tab.